The GrabCut adorner's render code names its clip geometry `clip1`, as if there were a `clip2` or other variants. There is only one clip. The variable needs a plain, meaningful name so readers are not left hunting for a second clip. Drawing should stay exactly the same.

In the rendering path, the code starts from a `RectangleGeometry` over `bounds`. It XORs in the geometry of every stroke in `Strokes` whose `Value` is 255, freezes the result, and pushes it with `dc.PushClip`. The trailing 1 in `clip1` suggests a numbered series. A later comment describes the clip being rebuilt from only the 255 strokes when such a stroke is reached, so a reader could think `clip1` is the first of those rebuilt clips. It isn't. Renaming it to `clip` removes that confusion. Nearby adorners are getting the same treatment, with `pos2` becoming `runStart` and `geometryOffset2` becoming `knobOffset`.

This is a pure rename inside one method. The Xor combine, the `Freeze` call and the push order all stay as they are. I only need to check that no other local in this method is already called `clip` and that the comments still match. The existing render output should stay pixel-identical; no new test is needed.